The level setup methods in the partial Herfei class store their level objects in local variables with unclear names: depari, Shapeh, ChezMamnoe, StoreInfo and jahat. The same names appear in many level files. Anyone reading or editing a level has to work out what each one holds. The variables should have clear, consistent names, and the behaviour of each level should stay exactly as it is.

In this level method (LevelInfo "311"), the code builds a LevelInfo, a LevelShaper from v7_tool, v7_herf and auto_show7, a TagList from v7_tool, and an OptionList. It then creates eight Guide objects, words 0 to 7, and assigns each one in turn to a single local, jahat, so that only the last one stays referenced. None of the locals is read later in the method. Their names, depari, Shapeh, ChezMamnoe and StoreInfo, give no hint of their types. I will name each local after its type: levelInfo, levelShaper, tagList, optionList and guide. A purely cosmetic rename carries no risk. Removing the unused locals altogether would be tempting, but the constructors probably register themselves somewhere as a side effect, so I keep every construction and argument as it is, in the same order.

The comment that mentions jahat has to change to name guide. The sibling level methods of Herfei use the same names, so they need the same rename to stay consistent. Because these are method locals, the same names repeated across partial files do not clash. Nothing should change at runtime. I would check that the project compiles and that a level still loads with the same hint cell shown.